The address/item count of 174 is hard-coded in several loops: where the combo box, label and caption lists get filled, and where they are later read. If the count changes, every copy must be found and edited by hand, and any one that is missed leaves the lists and loops out of step. Make the count defined once, so all of these places agree by construction.

Right now this file fills lstComboBoxs, lstLables, lstLablesName and lstStringName with 174 entries each. Control slots start out pointing at ComboBoxReserve or LableReserve. Caption slots start out null. Elsewhere, code walks these lists with loops bounded by the same literal 174: one loop runs from index 1 and skips null names, another runs from 0 and skips placeholder labels. Nothing ties these numbers together, so changing one without the others could overrun a list or silently skip items. I'll replace every bound with a single constant, Common.MaxAdrCount. Common looks like the natural shared home, and the constant's value has to stay 174 for now.

The fill loops and the reading loops must all change together. I still need to search the project for other 174s, and for sizes like 173 that come from it, that refer to this count. The comments that say "174 slots" or "0 to 173" also need attention. A useful test checks that every list has exactly Common.MaxAdrCount entries after initialisation, and that the reading loops touch the last index without going past it.